A remote level override from Swrve, such as a "moves, 3" restriction on Level1, should change the level the player actually starts. Today the tests only show the override taking effect through the data layer. Nothing confirms that a player who boots, passes the age gate and plays as a guest sees the overridden move count.

The neighbouring tests feed resources through a Remote helper and check what the data gives back, for example that refreshed resources without the override return the level to normal. They never go through the boot scene and into a played level. I want one end-to-end check. It seeds Swrve data with a Level1 resource of item_class "level" and restriction "moves, 3", boots the shipped Boot scene, passes the age gate, clicks PlayAsGuestButton, lets 500 frames run, and reads the screen. The assertion is that GameHUD/MoveCounter/CountLabel shows "3". That ties the override to what the player sees, not just to the stored value.

This depends on a shared Boot helper in the test base that points Engine.ResourcesRoot at the repo's Resources folder. I should also check that guest play really lands on Level1, and that 500 frames is enough for the HUD to appear.